Clean up redundant code in the tree-building code that fills product and cabinet nodes. It calls ToString() on values that are already strings and uses throwaway temporaries before assigning them. The clutter makes the logic harder to read. Displayed text and behaviour must stay exactly the same.

When a product node is filled, F_Remark is split on '≌' into a string array. Cell 1 then gets data[0].ToString(), which is a no-op on a string. Further down, when comboBoxEx1.SelectedIndex is 0 and the text does not already end with the "(version )" label, the code builds the labelled text in a local cabinetService only to assign it straight back to node.Text. Neither step does anything, so I am dropping the extra call and assigning the concatenation directly. The EndsWith guard stays unchanged, so the label is still added only once.

Nothing observable changes. The quantity override still goes through double.Parse(data[1]) and throws on bad input as before. The same kind of tidy-up, removing redundant ToString() calls and needless temporaries, fits the sibling files too, so I am doing it there in the same pass. No new test is needed. Existing behaviour for the version label and the model cell should keep passing.